In Trainer_Taming_Ball, the hit effect spawned when the ball bursts is held in a vague local called myobj, and the skill ball uses a different throwaway name for the same thing. Both burst routines should name the spawned effect clearly and the same way, so they are easy to read and compare.

BOMB_WAIT in Trainer_Taming_Ball instantiates FX_HIT at the ball's position with FX_HIT's own rotation. It stores the result in myobj and sends it Set_Skill_Data with Send_Data, using DontRequireReceiver so effects without that method log no error. Then it destroys the ball. Trainer_Skill_Ball does exactly the same thing but calls the variable firetemp. Neither name says what the object is, and having two names for one role makes the near-identical methods harder to compare.

I'll rename the local to Hit_Effect in both classes. I'm not pulling the shared logic into a helper, because that would change structure for a naming issue. This is purely a local rename: the instantiate arguments, the message name, the payload, the options and the Destroy call all stay the same, and nothing outside either method can see the local. No behaviour changes, so no new test is needed. A compile check and a quick burst in play mode to confirm the effect still receives its data should be enough.